The notification sender type enum uses inconsistent, product-prefixed member names (CalmeriaEmployee, CalmeriaSuperUser, CalmeriaSystem, ExternalSystem). The members should get neutral names, and the internal system sender should carry a name that matches its WinTid factory method, so the code reads consistently.

The switch on SenderType maps each NotificationSenderType member to a NotificationSender factory: CreateEmployeeSender, CreateSuperUserSender, CreateWinTidSystemSender and CreateExternalSender. The factories already use short names, and the internal one says WinTid. The enum members repeat the Calmeria prefix, and the internal-system member is called CalmeriaSystem while its factory speaks of WinTid, so the two do not line up. I am renaming the members to Employee, SuperUser, WinTidInternal and External. The factory calls and the default branch stay as they are.

A rename is only safe if the stored values do not move. If SenderType is persisted as an integer, the underlying numeric values have to stay the same. If it is persisted or serialized by name anywhere, the stored strings need a migration or explicit mapping. I still need to check which applies. Every other use of the old names across the project has to change with it. A test should confirm that each enum value still produces the correct sender kind and that the numeric values are unchanged.